The promoted-game banner on the chapter screen, and the "our games" rows, only ever open the Android store link, so iOS players land on a Play Store page they cannot use. The background image is also sized with the wrong ratio, taller than wide, unlike the logo, so banners appear squashed. If an image is missing from the cache, the screen throws instead of showing what it has. And when the promotion comes from the server request, the tap analytics event does not carry the promoted game's name. Each platform should get its own store link, and images should keep their true proportions.

PromoteGame fills its banner in two ways: from a server request, and from DisplayPromoteData, which takes a ChaptersGroupResponse.Promote. Both set the button text, the background and logo URLs, and the cache keys with the "promote_ui_back_" and "promote_ui_logo_" prefixes. Both then read item.store.android into url. DicoverButtonClickEvent sends "tap_promote" with name and opens url. Its own comment admits the Android link is used on every platform. The summary on DisplayPromoteData says that overload "also" records the name, which suggests the server-request path never assigns name. If so, taps that come from that path report whatever name already held. DisplayOurGame has the same Android-only url.

The fix for the store link is to pick item.store.ios on iOS builds and item.store.android otherwise. I want a compile-time choice with UNITY_IOS rather than a check of Application.platform at runtime. The link only has to match the target the game was built for, and this keeps the editor and the tests on the Android branch. The existing test that expects the play.google OpenURL should therefore keep passing. In the server-request callback I also assign name from response.payload.item.name, so both overloads report the same thing. I update the doc comments to match.

In OnImagesLoaded the background ratio is texture height over width, while the logo uses width over height. The comments even give 1.78 for a 1080x1920 texture, as if that were intended. The AspectRatioFitter-style aspectRatio field probably expects width over height, which is why the backgrounds look wrong. I switch the background to width over height so it matches the logo. The code also calls LoadSprite three times and dereferences the result without checking it. A background that is not cached yet, perhaps after a failed download, probably returns null and throws. In PromoteGame I load the sprite once into a local. If it is null, I leave the previous sprite and ratio in place instead of crashing. DisplayOurGame gets the same null guard on both the background and the logo.

The edge cases are a background that is missing while the logo is present, and the reverse. With the guards, one image failing no longer stops the other from being applied. In PromoteGame I still need to look at whether the logo half of OnImagesLoaded needs the same guard. On iOS, a payload with no ios store entry would give an empty url. That data should be checked, but it is not something this code can fix.

The tests should check that a 1080 by 600 background gives an aspectRatio of 1080/600 to three decimal places. That needs checking on PromoteGame.instance after the chapter screen loads, and on the first DisplayOurGame row next to its sprite name assertion. The existing OpenURL assertion keeps the Android branch covered.